The club sign-in popup wires its page table, background button, sign-in button, re-sign-in button and confirm popup through callback wrapper types with opaque names like CompilerGenerated.cs, .bv and .ca. Nobody reading the popup can tell what shape of callback each one expects. The same wrappers are spread across many other screens. I want this popup to use readable, descriptively named callback wrappers, consistent with the rest of the UI code. Button, dismiss and sign-in behaviour must stay exactly as it is today, so the code is easier to maintain without changing what players see.

Today ClubSignInPopUp hands delegates to the UI layer through three wrappers with unclear names. CompilerGenerated.cs wraps drawItem as the m_pageTable callback. CompilerGenerated.bv wraps parameterless actions: the background button's dispose lambda and the ConfirmPopup callback that calls reSignIn(p_btn). CompilerGenerated.ca wraps handlers that take the clicked UIButton: signIn, onNotice and onReSignIn. The names say nothing about the delegate shape, so every call site forces the reader to work out which wrapper fits which signature. The same pattern recurs in MatchOptionWindow, ClubInteractionPopUp, SeasonInfoWindow, BattleReportListPanel, MessageListPanel and others, so it is worth fixing consistently across them.

I'll map each wrapper by shape rather than by its old name. Parameterless actions become ActionCallback. Button-click handlers become ButtonCallable. The data-driven page-table callback becomes CallableAdapter, the same type the swipe-list callbacks elsewhere use in place of CompilerGenerated.cw. I could keep the odd names and just add comments, but a shared set of named wrappers removes the guesswork at every call site. It also lets other screens, such as DiscountOfferScreen with its AnonymousDelegate types, converge on one vocabulary. StringCallback covers string service callbacks, but this popup has none, so it doesn't apply here.

The logic stays the same: the repairSignInDiamond == 0 branch still chooses onNotice versus onReSignIn, and the p_nextDiamond == 0 path still rewires to onNotice after wipeCallbacks. The confirm-popup closure must still capture p_btn. I need to check that CallableAdapter accepts drawItem's signature, since drawItem used a different wrapper (cs) from the swipe lists' cw. The casts to Boo.Lang.ICallable that other files keep should remain valid. A test should open the popup and confirm the table draws its items. It should check that a background tap disposes the popup and that sign-in fires. It should check that re-sign-in shows the notice or the diamond confirmation depending on the diamond cost, and that confirming still calls reSignIn with the original button.